In the outbound task creation (type "2") and the stock-count task creation (type "5"), the starting cell code for each location sits in a variable called `strLineW`. Some of the parsing also goes through a second copy called `strLoc`. Neither name says what the value is: the cell the pallet starts from, which goes into FSTARTCELL. This makes the two methods hard to follow next to `strEndCell` and the column list. I want the starting cell named for what it is and the duplicate alias gone, with no change to the tasks that get created.

Right now both methods set `strLineW` to "-" and then overwrite it with `loc.LOC_NO`. They use it in the ST_CELL lookup, which looks for a row where FCELLSTATUS is not '-1' and FCELLCODE equals that value. They also write it into the FSTARTCELL column when they insert into T_Manage_Task. In between, each method copies it into `strLoc` just to read the column with `Substring(3, 2)` and the layer with `Substring(6, 2)`. So one value, the starting cell code, has two names, and neither name says it is a cell. In the outbound method it sits beside `strEndCell` and `strEndDevice`, and "LineW" reads like a lane or line, which is wrong. "Lane" already means something else here through `strStartLane` and `lineIndex`.

The problem is only readability, but it matters in these methods. They build long concatenated insert statements where the position of each value decides its column. If a value's name matches its column, it is much easier to check that `strStartLane` lines up with FSTARTDEVICE and the start cell with FSTARTCELL. I will rename `strLineW` to `strStartCell` in both methods so it pairs with `strEndCell` and the FSTARTCELL column. I will also drop `strLoc`, so the column and layer parsing reads straight from `strStartCell`.

I thought about two other options. One is to remove the variable entirely and use `loc.LOC_NO` everywhere. That would work, but the value feeds the cell lookup, the substring parsing and the insert. One well-named local makes it clear all three use the same cell. It also keeps the outbound method symmetrical with its end-cell variables. The other option is to keep `strLoc` as the main name, but that is just as vague about which end of the move it means. The initial "-" stays even though the next statement overwrites it, because I don't want to change anything beyond names in this pass.

Behaviour has to stay exactly the same. The lookup query, the substring positions, the inserted column order, the `outType` choice for EQUIP_TYPE "03" and the count task's '0' end device and empty end cell are all untouched. Only identifiers change. The existing edge cases stay as they are. A LOC_NO shorter than eight characters still throws in `Substring`. In the outbound method that throw is not inside the try/catch that the count method has around its parsing, as far as these lines go. A missing or unavailable cell still returns early with the same message. I am leaving all of that alone on purpose, since it is outside a rename. Other methods in the file may still use `strLineW` or similar names, and they probably deserve the same treatment, but that needs a separate look.

Nothing outside these two methods should need changing. Both names are local variables, so no caller, interface or database column is affected. I should still check that nothing else in either method reads `strLineW` or `strLoc` after the parsing block. If something does, the compiler will catch it once the names are gone.

A test should pin down that the created rows are unchanged. For an outbound request with a location like "05-03-02", the T_Manage_Task row should have FSTARTCELL "05-03-02", FStartCol 3 and FStartLayer 2. The FENDDEVICE, FENDCELL and SENDOUT_TYPE values should be the same as before, including 2 when EQUIP_TYPE is "03". For a count request, FSTARTCELL should be the location code and the end device should still be '0' with an empty end cell. A location missing from ST_CELL should still give the same error result.